Calling Dispose twice on the same API system object lowers the shared instance count twice. This can tear down the library while another instance still holds it open. A repeated Dispose should be a harmless no-op, so each instance counts down exactly once.

Right now Dispose(bool disposing) runs its whole body on every call. It releases managed resources when disposing is true and then lowers the shared instance count. The existing comment only covers Dispose against the finalizer: Dispose suppresses finalization, so those two paths do not both run for one instance. Nothing stops a caller from invoking Dispose() twice, and each call decrements the count again. With two instances alive, a second Dispose on the first one can probably drive the count to the point where the native side is released under the second instance.

I'll add a per-instance _disposed flag, return early when it is already set, and set it before doing any work. That makes every later call a no-op, whether it comes from the disposing path or the finalizer. Putting the guard in Dispose(bool) rather than the public Dispose covers both entry points. Other members that use the object after disposal probably still need a look, but they are out of scope here. The test should dispose the first instance twice and then show that the camera opened through the second stays open and that the second instance still reports AlreadyInitialized.